Two defects in the end-of-run rewards need fixing, and neither is covered by tests today. In endless mode, XP per enemy HP killed uses the score coefficient, not its own XP coefficient. When a won mission also earns a star, its high score is not recorded. Both should behave as designed. A won mission pays each star's share only once, and a replay pays no new XP or SC but still reports its score. An endless stage pays XP, SC and score each by its own coefficient, and a lost stage reports the run's total. These values drive player progression, so they need tests.

The endless reward code computes XP as enemyHpKilled times _EndlessScorePerHpKilledCoeficient, the same coefficient it uses for Score. That is a copy slip: the XP line should read _EndlessXpPerHpKilledCoeficient. The mission reward code has a subtler problem. It writes `updateMissionStats || missionStats.UpdateHighScore(_Score)`. When updateMissionStats is already true because a star was just earned, the `||` short-circuits and UpdateHighScore never runs. So the high score is skipped on exactly the run that most likely sets it. Swapping the operands keeps the combined result and always calls UpdateHighScore. I prefer that to a separate statement because it is the smallest correct change.

To test these paths, the game data boot helper has to provide mission reward coefficients. I will set _MissionRewards on the player data handler with different values for XP and SC, 2 and 3. If the XP coefficient equalled the score one, the XP/score mix-up would go unnoticed. Boot also becomes internal so the separate stats test class can call it, not copy it.

The mission test builds a MissionData with a time limit of 60, a CP limit of 10, and totals of 100 XP, 1000 SC and 500 score. A win at exactly 60 seconds checks that the limit is inclusive for the time star. A CP figure of 20 exercises the reward curve. The test expects 850 SC, 85 XP and 425 score, and a recorded high score of 425; that last check fails under the old short-circuit. A second identical win must pay 0 SC and 0 XP but still report 425 score. A loss must report 0 score. The endless test checks one stage's XP, SC and score, and checks that a lost stage sets _TotalRewards and reports the same totals. It also checks the stored maximum stages and distance and the high score.